The day book and income statement screens have no automated coverage. A regression in which rows they pick up for a date or period, or in how they total those rows, would only be caught by someone checking the figures by hand. I want tests that open each form against the test database and check its output. For the day book, it should show one day's client invoices, client receipts, shipper invoices, shipper receipts and bills, and nothing from the next day. For the income statement, it should total service charges, bills and client refunds for a date range.

The test class already opens forms against a seeded test database. The nearby test checks a bank's AccountBalance through Scalar. The helpers it uses are TestDatabase.Use, Tag for a unique suffix, TestData.Insert, Answering to catch any message boxes, Click, Ctl and Table, which reads a named table out of a form's dataset. UIDayBook1 and UIIncomeStatement have no tests here. Both are report screens that query by date, so mistakes in date bounds or grouping would go unnoticed.

The shared database makes exact counts fragile, because other tests insert rows too. So every identifying value I insert, such as invoice numbers, receipt numbers and charge names, carries the tag. I then filter each result table on that tag before comparing. For the day book I seed a client and a shipping agent. I add one client invoice at 10:00 on 2026-02-03, a partial cash receipt of 500 against it, and a shipper invoice of 1200 at 11:00. I also add a matching shipper payment and a bill for 300. The invoices carry times of day on purpose. If the form compares against a bare date with equality or a half-open range done wrong, the 10:00 and 11:00 rows drop out. A second shipper invoice dated 2026-02-04 is the negative case. The shipper-invoice assertion expects exactly one tagged row, so a range that leaks into the next day fails.

I set dtpDate to 2/3/2026 and press Button1; the name is unclear, but it is the form's load button. Then I read dtDayBookInvoices, dtDayBookCustReceipt, dtDayBookShipperInvoices, dtDayBookShipperReceipt and dtDayBookBillsPayable from the DAccounting dataset. I project each tagged row's amount through a "0" format, because decimals from the database may come back with scale. The column names I filter and read, such as invoicenumber, receiptnumber and billinvoicenumber, have to match what the adapters return. I still need to check that against the dataset definitions.

The income statement test uses 2031 dates so no other fixture falls in the window. One charge is tagged into its name. A client invoice carries two detail lines of 400 and 300, and a shipper invoice has CurrencyRate 2 and a single 250 detail. If the form converts shipper charges by the rate, service charges come to 400 + 300 + 250 × 2 = 1200. Bills dated 05-11 and 05-12 should sum to 200, and the 999 bill on 06-01 has to stay out. I expect the totals as one row per tagged charge name in dtIncomeStatementServiceCharges and dtIncomeStatementBills. A grouping split would give two values and fail the single-element comparison.

The refund is the weak spot. clientrefundpayments has no column I can tag, so I read the first row of dtClientRefund and expect 60. That only holds if the refund table is an aggregate for the period and no other test writes refunds dated May 2031. It is probably fine, but I should check the query shape before trusting it.

Every Show and Click is wrapped in Answering with Assert.Empty, so any error dialog the form raises fails the test instead of hanging it. Nothing outside this test file should need to change unless the forms' control or table names differ from what I assume.